In BannerAdjustment, the public field holding the panel's original height is named just `a`, so readers and the Inspector give no hint of its purpose. Give it a descriptive name so the banner-resizing logic is self-explanatory, with the behaviour unchanged.

In Awake, BannerAdjustment takes the RectTransform and stores its editor height, rect.sizeDelta.y, in a public float called `a`. Update then writes that value back into sizeDelta whenever it takes the fallback branch. The comment in Awake already says what the value means, so I'm putting that meaning into the name instead. I'll rename the field to defaultHeight. It is the height the panel goes back to, and "default" fits better than "original" because it gets reapplied every time that branch runs. The same kind of tidying is happening in other files at the same time: the flood-fill width and height locals, and an unnecessary radius alias in PatternPaintBrush.

Because `a` is public, the rename changes how the field appears in the Inspector. Any value set in the editor is thrown away anyway, since Awake overwrites it. Still, I need to search the project for outside references to `.a` on this component and update them, because they won't compile after the rename. Behaviour should be exactly the same. A check would confirm that the height restored with no banner loaded equals the height recorded in Awake.